The connection-target setup and the pedalling-monitor event handler in this file still use old sensor-type and operation names that no longer match the names used elsewhere in the app. The right and left sensors should be looked up under the current names, and the handler should react to the current start and stop operations, so the file builds and tracks the right pair.

When the target becomes active, the setup fetches the cycle computer and then two pedalling monitor sensors by type: PMC for `pms` and PMC_J for `pairPms`. The rest of the code is moving to PMS_R and PMS_L. The accessor's `GetCurrentPedallingMonitorSensor` accepts only those two types and throws `NotSupportedException` for any other. So I request PMS_R for `pms` and PMS_L for `pairPms`. That keeps `pms` as the right side and its pair as the left, matching how the live-pedalling view and the Bluetooth check in the app class now ask for them.

The operation handler has a shared branch for DFU and EXIT. It acts when `this.pms` matches the event's DeviceID but has a different BleID. I point those cases at `PMS_OPERATION.PMS_OPE_START` and `PMS_OPE_STOP`. I still need to check that these two are the operations where a sensor can come back under a new BLE ID, or the branch stops firing. Other files using the old enum names probably need the same renaming. A test should confirm three things: activation binds right and left correctly, a start or stop event with the same DeviceID and a new BleID takes this branch, and an event with a matching BleID does not.